The purchase voucher form no longer builds against the current shared libraries. The shared code has renamed the option values for checking item codes per supplier and the voucher edit-state values, and the item-edit form is now opened differently for a new item than for an existing one. The purchase form still uses the old names and the old way of opening that dialog. It needs to compile again and keep its behaviour. That behaviour includes the supplier-first rule, how new-item codes are prefilled, editing an item from the grid, and refilling retail prices only while a voucher is being added or edited.

Today the form decides whether a supplier must be chosen first by comparing `GeneralLibs.Config.KiemTraMaHangTheoNCC` with the old `CoKiemTraMaHangTheoNCC` member. It opens `FrmEditHangHoa` with four arguments in every case. To create an item it passes a leading null, then the two code strings and a supplier id. To edit the hand-entered item from a grid row it passes that item and then null, null and `Guid.Empty`. It also checks `_EditState` against `EditState.Insert` and `EditState.Edit` in two places. The first is the handler that edits the item catalogue, which also checks the user's edit right. The second is the retail-price refill, which asks for confirmation first.

The shared libraries now use different names for these values and give the dialog separate entry points for create and edit. None of those old references still compile. The sibling purchase forms need the same treatment, so I want all of them to follow one pattern. Each create call drops the leading null and keeps its two code strings and supplier id in the same order. The edit call passes only the item. The per-supplier check compares against `DuocPhep`, the member that now means "checking codes per supplier is on". The edit-state checks use `CreatingNew` and `Modifying`.

I could add a four-argument constructor to `FrmEditHangHoa` that forwards to the new ones, or keep old enum aliases. Either would leave every call site unchanged. I prefer updating the callers. A leading null that silently means "create" is easy to misread. The split constructors say at the call site whether a dialog creates or edits an item. Aliases would also keep two names alive for the same state.

The point that needs most care is semantic mapping, not syntax. The comment above the supplier check says codes are looked up per supplier when the mode is on. So I must map to the member that means enabled, not just the one that sorts first. The same goes for the edit states: Insert must become CreatingNew and Edit must become Modifying. Otherwise the rights-gated catalogue edit and the retail-price refill could open up for saved or posted vouchers, or close off during editing.

The argument order must also stay the same in each create path. For a store whose name contains "VALRAREL", the typed code goes into both code fields. Every other store passes an empty first field and the code as the second. The "code already used for another supplier" path passes the code twice plus the chosen supplier's id. The blank new-item button passes two empty strings and `Guid.Empty`. I still need to check that the single-argument edit constructor loads the item the same way the old call did with null code strings.

Testing needs a clean build of this form and its siblings first. After that I would check each behaviour by hand. With per-supplier checking on and no supplier chosen, the supplier prompt should still appear. The new-item dialog should prefill as before for VALRAREL and for other stores. A code already used by another supplier should offer a dialog tied to the current supplier. Editing the hand-entered item from a grid row should open that item. The retail-price refill should run only while a voucher is being created or modified.